The CommandResult enum has too many values that mean the same thing. Commands end with Cancel, Finish, FinishedKeep, Done, Commit, CommitAndEnd, EndChain, or KeepRunning, chosen more or less at random. Anyone reading or writing a command can't tell whether these differ. This is AxisGridEdit and its sibling commands (axis grid, ducts, trays, plumbing, ceilings). Every command should end with one consistent vocabulary: finished successfully, cancelled, or still running. Behaviour should not change.

In AxisGridEditCommand the early exits return CommandResult.Cancel. That covers the case where the drawing has no axis grid and the case where `_luoi` is unexpectedly null. The successful endings return FinishedKeep. Those are OnEnter once a grid has been chosen, and the apply path after it messages and redraws. Sibling commands end the same kinds of outcome with Done, Commit, CommitAndEnd, EndChain, Finish, and KeepRunning. The synonyms probably built up one command at a time, with nothing to signal they are equivalent. I'm settling on three names: Completed, Cancelled, and the existing Continue. Every ending maps onto one of them. Cancel becomes Cancelled, each "finished" variant becomes Completed, and KeepRunning becomes Continue.

I'm renaming to one vocabulary rather than keeping the old names as aliases. Aliases would let the drift come back. This edit only renames the return values. Control flow, messages, and undo handling stay untouched. The comment in OnEnter already says "keeping any change already applied", and that matches Completed. Because the old members disappear, every command and every caller that switches on CommandResult has to move in the same step. The command runner also needs a look, in case it ever treated Commit, FinishedKeep, and EndChain differently. If it did, collapsing them would change behaviour, so I must confirm they were equivalent first. Tests should pin three things. AxisGridEdit with no grid returns Cancelled. Enter after choosing a grid returns Completed and keeps the edited grid. An edit that changes axis counts still undoes as one step.